When the light module panel is shown again after the user switches language, the cn/en image gets re-picked, but its drag origin and scroll limits still come from the image chosen at init. Dragging and resetting then use the wrong start point and range, and the image that is no longer used can stay left where it was dragged. After a language change, each show should reset and drag the active image correctly.

On each show, mLightImage1 and mLightImage2 are re-resolved under drag1 and drag2 by ConfigParse.sLanguage. That is why a language change is picked up. But mOriginLightModuleContentPos1/2 are only set during init, as the comment itself says, and mLightModulethreshold1/2 are not updated on show either. If the language changes, the new image's rest position and its height relative to the drag area may differ from the old image's. The clamping and reset logic, which probably uses these fields, would then act on stale values. Also, the image being swapped out keeps whatever offset the user left it at.

Before re-resolving, I put each current image back at its stored origin. The old image's origin is still valid at that point, so any leftover drag is undone. Then, after picking the new images, I capture their localPosition as the new origins. I recompute each threshold as the image rect height minus the drag container rect height, which probably matches how init computes it; I still need to check that. If the language has not changed, the same images come back. They are reset first, so the origins stay as they were. One thing to check is that init assigns mLightImage1/2 and the origins before the first show. Otherwise the reset step would touch a null or uninitialised value.

A test should cover this case: drag, switch language, show again. Both images should start at their own rest positions, and dragging should be limited by the new image's threshold.